The Gameflow GUI code has a few rough spots that make it harder to read and to call. The help-box check compares explanationsOn against a local "blama" flag that is always true, and a comment has to explain that. The grey answer label sets its alpha through throwaway locals. The public string-comparison method is misspelled "compraeCleanStrings", which tests and any outside callers have to copy. I want this tidied up with behaviour unchanged, and the method renamed to compareCleanStrings so callers use the correct spelling. Similar always-true comparisons in other scripts should be cleaned up the same way.

In OnGUI, Gameflow declares a bool called blama, sets it to true, and then shows the help box only when debuginfo is not empty and Store_src.explanationsOn == blama. Since blama is always true, that comparison is just explanationsOn itself. The comment above it exists only to explain the flag. Further down, the faded label for ausgabeTextfield copies GUI.color, sets its alpha from a local float zi (0.5f), draws the label, and then restores alpha from another local zii (1.00f). Neither local is used anywhere else.

The plan is to test explanationsOn directly and remove blama together with its explaining comment. For the alpha, I can assign 0.5f and 1.00f straight to the colour copies. I am keeping the comment about alpha staying at 0.5 until it is reset. That comment describes real behaviour: every GUI call in between is faded, and the coconut and energy graphics drawn later would be faded too if the reset were skipped. Keeping the colorWGrey and colorWOpaque copies also keeps the red, green and blue of the current GUI.color and changes only alpha, exactly as now. Writing a literal Color would be shorter but would drop whatever tint is active, so I am not doing that.

The rename is the part that reaches beyond this file. compraeCleanStrings is public and virtual. Inside Gameflow it is called in the coconut-area branch (the positive check and the "== false" else-if) and in the walk-up branch for actArea 11, 21, 31 and so on (again the positive check and its else-if). All four calls and the declaration must switch to compareCleanStrings. The GameRuleTests case that calls flow.compraeCleanStrings needs its four assertions updated too. Anything that subclasses Gameflow and overrides the method, or calls it by reflection or a string name, would break without a compile error in the reflection case. I still need to search the project for the old spelling to rule that out. I am not adding a forwarding alias for the old name, since the goal is that only the correct spelling exists.

The redundant "== false" else-if branches call the comparison a second time. They could become a plain else, but I am leaving that shape alone because this change is about names and obvious dead locals, not control flow. The comparison logic itself is also untouched. Per its doc comment, it ignores only spaces and newlines, so case and tabs still count, and a null argument throws on Replace.

The same always-true local pattern appears elsewhere, so I am fixing it there as well. In Alert, "b" is compared with alertActivation. In WebDatabase, "gm" is compared with the three window flags. In CoconutThrow, "bo" is compared with canThrow. In each case the comparison becomes the bare bool. In Platform01Wagen, a GameObject local is set to null and then immediately assigned, so I can merge the declaration and the assignment. None of these edits changes what the code does.

For testing, the existing GameRuleTests case is the right anchor and should pass unchanged under the new name. It checks that formatted text matches, that "thequick brown" equals "the quick\nbrown", that "Haus" and "haus" differ, and that a trailing tab still counts. Beyond that, a compile of the whole project confirms that no reference to the old name is left. A quick play-through with explanations on and off confirms the help box still toggles, and checks that the answer label is faded while the coconut and energy graphics after it stay fully opaque.